Several tests in this engine test suite lean on things the tests should not depend on. One is the audio device and the global music player. One is a private field of the particle system, read through reflection. One is a specific terrain model and hand-computed box corners. These tests are brittle and tie the suite to internals and to the machine it runs on. The suite should keep the behaviour-level tests around it, such as boundary clamping, but no longer contain these fragile checks. Any set-up or tear-down they alone needed should go too.

Three tests in this file reach past observable behaviour. BoxFollowsPositionAndSizeAndObjectsCollideWhenBoxesOverlap loads the cave terrain model and asserts an exact BoundingBox with literal corners, then checks ValdaLorUtilities.TestCollision before and after moving the other object. ParticlesDieOnceTheirDurationHasPassed reads the private "particles" collection of ParticleSystem through FieldInfo and counts entries after fixed frame counts: 30, then 31, then 30. EffectsFollowTheSoundSettingAndMusicLoops drives a Sound object, compares Cue.IsPlaying across two cues, and then expects MediaPlayer.State to be Playing and MediaPlayer.IsRepeating to be true.

Each one is fragile in its own way. The particle test breaks if the private field is renamed or changes type, and its frame counts are tied to a duration that lives in the "Particles/SnowBlastSettings1" settings asset, not in the test. The sound test depends on real cue playback and on the global MediaPlayer, which probably behaves differently on a machine without an audio device. The bounding-box test hard-codes numbers that follow from one particular model asset and a size of 9 by 12 by 9. None of them protects a contract that the neighbouring tests leave unprotected. I also avoid claiming any of them is failing today. The point is that they are coupled to things the suite should not own.

I could rewrite them instead of deleting them. I could expose a particle count on ParticleSystem, or abstract the media player behind an interface. Both would change production code only to serve tests, and that is a bigger decision than this cleanup. Deleting the tests is the smaller, honest step, and a proper seam can come later if someone wants that coverage back.

Dropping the sound test makes some of the shared plumbing pointless. The per-test reset calls MediaPlayer.Stop() and sets MediaPlayer.IsRepeating back to false only so the music test cannot leak looping playback into later tests. With that test gone, the reset only needs to clear Engine.GameScreens and call InputQueue.Reset(). The Microsoft.Xna.Framework.Media using becomes unused, and System.Reflection, which only the Alive helper needed, goes with that helper. I should confirm that nothing else in this file still touches MediaPlayer or reflection before dropping the usings.

Other test files are getting the same kind of trim. The shadow test there narrows to checking the light position over the heightmap. The prize texture test goes. The unattacked-zombie kill check leaves the ride test. The animation enum loop goes from the avatar test. This file's removals fit that pattern, so I keep the remaining tests here as they are. UpdateClampsPositionToTheBoundaryAndTellsTheSide and the tests after it still use Frames and the same reset.

There is no new behaviour for a test to pin down. What has to hold is that the remaining tests in this file still build without the dropped usings. They must also still pass with the lighter reset, which means none of them relied on MediaPlayer being stopped between tests. It is worth running the whole file in one go to catch any ordering dependency that the old reset was quietly covering.